In AGameController, the flag that OnGUI reads once per pass from rotateWorld.RW.rot has a one-letter name, `r`. It decides whether the six solution buttons are enabled and whether the end-of-round score panel shows, so its meaning matters. A reader cannot see that without looking up where it is assigned. It should get a descriptive name so that the button-enable conditions and the panel check read clearly. Behaviour must stay exactly the same. This fits a wider clean-up of unclear local and field names across the project's scripts.

At the top of OnGUI, AGameController copies rotateWorld.RW.rot into a private bool field named `r`. The existing comment says that rot going false means the round is over. The flag is then used three times in that method. Left buttons 0 to 2 are disabled when it is false. So are right buttons 0 to 2, which use uses slots 3 to 5. When it is false, GUI.enabled is also reset to true and the score panel is drawn. The name `r` says nothing about any of this. Each condition such as `!r || pause.P.isPaused()` forces a reader to scroll back to the assignment.

I'll rename the field to `rotating`, which mirrors the source value. With that name, `!rotating` reads as "the world has stopped, so the round is over," and the existing comment matches it directly. One option is to drop the field and read rotateWorld.RW.rot inline at each use. I'd rather keep the single snapshot per pass, because the three uses then see the same value within one OnGUI call. That is how the code behaves today, and it's a rename only. Another option is a name like `roundOver`, but that would flip the polarity and make me invert every condition, which risks a logic slip.

The field is private, so no other class can reference it. I still need to check the rest of this file for any other use of `r`. In particular, a local variable or loop named `r` could shadow it or be caught by a careless find-and-replace. Nothing functional changes, so the test is simply that the project compiles. Beyond that, a round should still disable all six buttons and show the score panel once rotation stops, and the buttons should behave as before while it runs.